The settings service interface only stores global settings keyed by a type's [SettingsInfo]. Callers also need to read and write a global value under an explicitly given section and key. They also need per-user settings (for example view layouts), so that each user's choices persist separately.

Right now the interface exposes only SetGlobalSetting<T>(T value) among the lines I'm touching. That method resolves section and key from the [SettingsInfo] attribute on T. So a caller holding a SettingsInfo for a simple value can't store it directly, and nothing is stored per user. The data layer in ts_DataSetting_C is gaining GetUserSetting/SetUserSetting keyed on the connection's UserName, serialized as XML. The interface should expose the matching operations.

I'm adding two sets of members. GetGlobalSetting<T>/SetGlobalSetting<T> take a SettingsInfo, are unconstrained, and return default(T) when nothing is stored. GetUserSetting<T>(bool createNew) and SetUserSetting<T> follow the attribute-based pattern. GetUserSetting is constrained to class, new() so that, when createNew is set, it can hand back a fresh T instead of null.

I'm fully qualifying SettingsInfo in the interface rather than adding a using. The implementing class and the consumers importing AttributeClasses must follow.

Tests should cover three things:
- GetUserSetting returns null versus a new T, depending on createNew.
- User values don't leak between user names.
- The info-based global getter yields default(T) when the key is missing.